The chop/extend control in the CAM viewer has its captions written as English literals in code: "Origin", "Distance", "Shift features", "Direction" and "Lock origins to centre". The rest of the viewer's text can be translated, but these captions cannot, so a localized build shows a mix of languages in this panel. The captions should come from the viewer's string resources, like other user-facing text, so translators can supply them. The English wording should stay the same.

Right now the control assigns literal English strings in two places. The helper that builds the per-side panel passes "Origin" and "Distance" to CreateLabel and sets the shift checkbox's Text to "Shift features". InitializeComponent creates mDirectionLabel with "Direction" and sets mLockOriginsCheckBox.Text to "Lock origins to centre". None of these go through a resource lookup, so the control ignores the UI culture.

I'll point each caption at a property on CamViewerStrings, which the code already uses as the strongly typed string accessor: ChopExtendOriginCaption, ChopExtendDistanceCaption, ChopExtendShiftFeaturesCaption, ChopExtendDirectionCaption and ChopExtendLockOriginsCaption. The prefix groups them with this control in the resource file. I could rely on the WinForms designer's Localizable property and per-form .resx files, but InitializeComponent here is hand-written and mixes in helpers like CreateLabel and CreateLengthBox. Going through CamViewerStrings is simpler and probably matches the rest of the viewer. Control Name values such as "mLockOriginsCheckBox" are identifiers, not display text, so they stay as they are.

The main resource file needs the new entries with the current English text, and the generated CamViewerStrings accessor needs regenerating to match. Any satellite resource files should get the entries too, or they fall back to English. The direction combo's item texts still need a look for the same kind of hard-coded strings. A test should construct the control under the neutral culture, check that the labels and checkboxes show the same text as before, and check that each caption resolves to a non-empty string, so a missing key shows up as a failure.